The balloon tip control leaks GDI resources. Changing the icon type, re-running the layout, drawing the close button, and disposing the control each leave graphics objects such as icons, paths, regions, brushes, pens, string formats, bitmaps and image attributes undisposed. A long-running application that shows many balloon tips, or changes their icon often, slowly uses up GDI handles. The control should release every graphics resource it owns as soon as it is replaced or no longer needed, and all of them when the control is disposed.

Right now the IconType setter handles the old icon carelessly. It sets m_Icon to null without disposing it, or overwrites it with a new Icon loaded from a manifest resource stream, and that stream is never closed. PrepareLayout builds a fresh GraphicsPath and Region on every call and drops the previous ones. DrawCloseButton creates an ImageAttributes on every paint and never frees it. Dispose(bool) only disposes `components`, so the long-lived m_Brush, m_Pen, m_FormatTitle, m_FormatContent, m_Path, m_Region, m_Icon and m_CloseButtonBitmap are left to the finalizer, if they are cleaned up at all. Each of these holds a native GDI/GDI+ handle, which is why handle counts grow over time.

The fix stays local. Before I overwrite a field, I dispose the old value with a null check. I wrap the resource stream in `using` and keep the Icon construction inside it, since the Icon reads from the stream while it is being built. I dispose imageAttr right after DrawImage. In the disposing branch I release every owned object. Brush, pen and both string formats get no null guard, because I expect the field initializers to always set them; I should confirm that. Path, region, icon and bitmap can legitimately be null, so they need guards. For the UserDefined branch the icon is probably supplied through a separate property. I'll check whether that setter also replaces m_Icon, and whether the control owns a caller-supplied icon at all before disposing it.

A test should toggle IconType back and forth and call layout repeatedly while checking that the process's GDI handle count stays flat. Disposing a control whose path, region or bitmap was never created must not throw.